Once an entity's history before a frame is trimmed, scrubbing back to an earlier frame no longer shows the entity as absent there. Frames before the trim point should show the entity as not present, while the kept frames still show its real state and streamable.

Today DeletePriorHistory finds the state index in effect at the given frame and, if it is above zero, calls DeleteAllBeforeIndex with that index on both NewHistory and PositionHistory. The state in effect at the frame becomes the first one. I suspect earlier frames then resolve to that state, so the entity looks present before it really appeared. Rather than add a new state, I'll delete everything before stateIndex - 1. That keeps the state just before the one in effect. I'll mark it deleted with SetDeleted and move it to frame 0 with SetFrameNumber, so the history begins with a "not present" entry. When stateIndex is 0 nothing is trimmed, and that stays as it is. I also need to update the doc comment to say this.

The test registers a module and object, adds the entity at frame 3, advances four more frames, and sets the controller to frame 4. It trims before frame 4 and then seeks to frame 2. There it should assert that CurrentState.IsDeleted() is true and that the position box has BoxMin.iX equal to short.MinValue, which I take to be the deleted-box marker. Seeking back to frame 4 should still give the same streamable.